The analysis screens build engine input objects with bare integers for TestMode, such as 3 for the one-population paired-mean test. These magic numbers say nothing about which engine test they select. A wrong value can pick the wrong analysis without any error. We want every call site to name the engine test mode it means, so the code is readable and easier to check.

In this file all three branches of the switch create an input for the paired-mean analysis, and each sets TestMode = 3: TestEstimation1POP2MEANInput for raw two-column data, TestEstimation1POP2MEANDIFFERECEInput for a difference column, and TestEstimation1POP2MEANSUMMARYInput for summary statistics. The other analysis screens do the same with their own literals, 2, 5, 7, 9, 11, 13 and 16. The literal ties each screen to the engine's numbering and nothing in the source explains it. The QIEngineWrapper models already expose a QI_TEST_MODE enum under QIEngineWrapper.Models.Enums, so I plan to import that namespace and use (int)QI_TEST_MODE.QI_TEST_1_POP_2MEAN in all three places.

The properties stay int and I only cast at the call site, because changing the property type on the input models would ripple through serialization and other consumers. The one real risk is a mismatch. I still need to check that QI_TEST_1_POP_2MEAN really equals 3, and that each mode used in the other screens equals the literal it replaces. Otherwise behaviour changes silently. A test should pin the serialized TestMode for each input type to its old integer. That proves this cleanup is a no-op on the wire to the engine.